After a PINA conversion or an import in the feedstock dialog, the full-characterisation grid shows the new fractions, but the ignored-component view still shows the old values. Users then see stale or inconsistent data. Both views should refresh together every time the composition is replaced.

In the feedstock dialog, two paths overwrite `_fullCharacterisation`. One is the PINA conversion, which runs when the Spyro wrapper call succeeds. The other is the import, which also switches to tab index 1. Each path then loops over `dgvFullCharacterisation.Rows` and copies `ComponentFraction` into the first cell. Nothing refreshes the grid of ignored components, so it keeps the values it was last filled with. The cause is that the fill is only triggered elsewhere, probably from initialisation or from cell edits.

The fix is to call the existing `UpdateIgnoredComponentGrid()` right after each copy loop. I'd rather not put the refresh inside some shared setter, because these are the only two places that swap the composition wholesale. I still need to check whether other code paths replace the composition. I also need to check that the method tolerates components with zero fraction. A dialog test, driven through `EditFeedstock`, should convert from PINA and then assert that the ignored grid matches the new composition.